The in-race UI controller has accumulated sloppy naming that makes it harder to read and maintain. The race progress bar field is misspelled ("Projress"), the skill flag is written "isSKill", and the shop-item flags use truncated or misspelled names ("isDele", "isDispath"). Several locals carry meaningless names like "num" or "number0". One line that fetches the gold text component is duplicated verbatim. The class should read cleanly: spellings fixed, locals named for what they hold, and the redundant lookup gone. In-game behaviour must stay exactly as it is.

This class wires up the race HUD. In setup it looks up the "GotGold" child and takes its Text component twice in a row, assigning the same field both times. The second call is pure duplication: same child name, same field, and nothing in between reads it. Dropping it saves one recursive child search per panel setup and removes noise. It changes nothing else.

The progress bar field is spelled carsProjress while the child it points to is "CarsProgress" and the helper is InitCarsProgress. I rename the field to carsProgress everywhere it appears. That is the declaration, the lookup in setup, the SetActive call and the InitCarsProgress call in the circle-match branch, and the activeSelf check in the update loop before UpdateCarProgress. InitCarsProgress also takes a parameter spelled the same way. I rename it to match, and it still feeds the Slider lookup. The parameter will then shadow the field of the same name, but that is fine: the method body only uses the argument, and the caller passes the field anyway. I keep the misspelled name out of every comment too. The field is private, so no other file should refer to it, but I still want a project-wide search to be sure nothing reaches it by name, for example through reflection or serialized string lookups.

Several locals also get renamed. In the skill handler, isSKill becomes isSkill; it is set right after DeleteItem is called, without checking what DeleteItem returns, and it gates ExecuteSkill and the "useSkill" dispatch. In UseShopItem, isDele becomes isDeleted and isDispath becomes isDispatch. isDispatch is initialised to true and never reassigned in the lines I have, so the "useItem" dispatch still always fires after a successful delete. I am only renaming it, not simplifying it. In the skill button setup, the FunctionBind local named num becomes functionBind. In the shop item builder, number0 becomes number; that method has no other local called number, so nothing clashes. In the turn counter update, num becomes playerTurnNumber, which avoids confusion with the turnNumber field it is compared against.

I thought about going further: collapsing the always-true dispatch flag, or fixing the unused FunctionBind local in skill setup. I am deliberately leaving those alone. Whether that binding is needed, or the flag is meant to vary, is a behavioural question, and this pass is only about names. Mixing the two would make it harder to confirm that nothing changed.

The edge cases are about scope. Every renamed local must keep resolving to the same thing, and the new names must not shadow fields in a way that changes which value is read. The shadowing in InitCarsProgress is the only one, and it is harmless as described. Lambdas that capture numberText are untouched. The comments stay as they are, including the ones explaining that an item is applied only after DeleteItem removes a unit.

There is no new behaviour to test, so what matters is that behaviour is preserved. The project should compile cleanly. In a circle race, the progress bar and turn counter should still appear and update. In a non-circle race, both should stay hidden. The gold label should still bind correctly. Using a skill book or a shop item with stock should still decrement it and fire the same events, and with zero stock it should still take the existing no-stock path. A quick play-mode check covering these paths would confirm it, since the rest is mechanical.